Since the storage, compression and reflection helpers moved into the Cydedex library, the persistence code in Local no longer builds. Local.Var writes still call the old query-string, anchor and compression helpers and the old Format enum. UIPersistence's shorter constructors and its static PersistValues call a four-argument constructor (parent key, source, property name, controls) that does not exist. I want this code to build again on the new library and behave as before. Query-string writes must produce text the new query-string reader can read back, and UIPersistence must keep saving and restoring control properties.

Right now the Var setter sends a query-string write through SetQueryString with the raw value and the CompressQueryString and EncryptQueryString flags. The anchor target builds its text with LocalBase.ConstructQueryString. ToString and the text-taking setter use the Format enum. GetCompressionLevel calls Compression.CompressToBase64. UIPersistence reads and writes control properties through LocalBase.Reflection. Every one of these points at something that has moved or been renamed. Serialization already takes an Encoder (ToJson passes Encoder.None), and the helper file now wraps Cydedex.Storage for cookies, server cookies and query-string reads. So this file is what still refers to the old names.

UIPersistence has a second cause. The two short constructors chain to this((string)null, Sources.Session or sourceType, propertyName, controls), and PersistValues creates new UIPersistence<T>(parentKey, sourceType, propertyName, controls). No constructor with that signature exists. I'll add it, pass parentKey and sourceType to base, and set _parentKey, _propertyName and _controls, which the instance PersistValues reads. I still need to confirm the base class has a (string, Sources) constructor. The Sources enum has also left the serialization file, so I should check that it still resolves wherever it now lives.

For the query string, the read side now goes through Cydedex.Storage.QueryString.Get, which returns text. If the write side stored anything other than JSON, a value would not survive a round trip. So I'll serialize with Serialization.ToJson(value) and call Cydedex.Storage.QueryString.Set directly, passing the same compress and encrypt flags. I'm not reviving a typed local SetQueryString wrapper. The library call plus ToJson is all such a wrapper would contain, and the old helper is probably gone or has changed shape. The leading false argument is a library option whose exact meaning I should check before relying on it. The anchor gets the same treatment with LocalBase.ToQueryText, which takes the same (bool, object[]) arguments. Its comment still holds: no Source matches Anchor, so a value written only there is never read back through this Var.

The other three fixes are simple. I'll swap in Encoder where Format was used, call Cydedex.Compressor.CompressToBase64 in GetCompressionLevel, and call Cydedex.Helpers.Reflector.GetPropertyValue and SetPropertyValue in UIPersistence. None of them should change how UIPersistence behaves. A null stored value still leaves the control alone. For a value-type T, a missing key still yields default(T), which is applied. With a null parentKey the stored key is just KeyDelimiter plus the control ID, the same as before. GetCompressionLevel divides by the JSON length. ToJson should never return empty text, but I'll keep that assumption in mind.

Tests should pin down these behaviours:
- a Var written to the query string, with compression and encryption off and then on, reads back equal to the original through GetQueryString and Var;
- UIPersistence stores a property on postback and restores it otherwise, through both the short constructors and the four-argument one;
- a null stored value leaves the control unchanged;
- the anchor text for a key and value matches the expected query form;
- GetCompressionLevel returns a sensible percentage for ordinary input.